The default light colour is broken: when no custom light colour has been chosen, the scene light does not get the intended warm default (E5D0D0 at full alpha). A user should see that default colour applied, and be able to reset to it, just like a saved custom colour.

In My3DplayerManager, `_lightColor` starts from `LIGHTCOLORDEFAULT`, which currently holds "#E5D0D0FF". The comment I intend to add states my understanding: the code that reads this string prepends "#" itself before parsing. If so, the default becomes "##E5D0D0FF", which an HTML-style colour parse would reject, so the light probably falls back to some other colour. Saved user colours presumably are kept without the "#", which is why only the default misbehaves. I still need to confirm this for every reader of `_lightColor`.

I could make each reader tolerate an optional leading "#", but that spreads the fix across several call sites. Storing the default in the same form as the other values keeps one convention. I must check every place that uses `LIGHTCOLORDEFAULT` or compares against it, such as reset or "is default" checks. Any that expect the "#" need updating. Any saved data that already holds "#E5D0D0FF" also needs checking. A test should confirm that the default string parses to the colour E5D0D0 with alpha FF once the reader adds its "#".